When the installer writes the connection string, it asks for "web.config". On a case-sensitive file system the site's own file is named "Web.config", so the value goes somewhere else and the real config stays unchanged. The site's existing config file should be updated whatever the case of its name.

WriteInWebConfig loads the exact path it is given into an XmlDocument, sets connectionString on the named entry under configuration/collection, and adds what is missing. The caller passes a lowercase "web.config". Where names are case-sensitive, that path does not match the site's Web.config. The site then never sees the new connection string, and probably a second config file ends up beside it or the load fails. I could change the caller to pass "Web.config". That only works until some site ships a different casing. So inside the helper I look at the files in the directory of webConfigPath. If one matches the requested file name with OrdinalIgnoreCase, I use that path. If none matches, the path stays as given.

One edge case is a directory holding both web.config and Web.config. FirstOrDefault then picks whichever Directory.GetFiles returns first, which I accept. The installer test should check that after install the only *.config file in the installed folder is Web.config, and that its single add element carries the expected connectionString.